In the Mall.Utility reflection helpers, a couple of methods use temporary locals that add nothing, or declare a variable as null and assign it on the next line. I want these inlined for readability. Behaviour must stay exactly the same. This is part of a wider cleanup of the utility classes.

In the loop that builds the list of assemblies from assemblyNames, each result of GetAssemblyByName goes into a local t, and t is then added to the list. In the type lookup, asstypes is declared as null and assigned from _LoadedTypes[hashcode] on the next line. Neither local does anything, so I'll pass the call straight to list.Add and declare asstypes with its initializer. I could rewrite the loop as a LINQ projection, but keeping the foreach keeps the change small and avoids a new dependency. I'm matching the same kind of inlining being done in the time and UTF-8 helpers.

Indexing _LoadedTypes still throws if hashcode is missing, exactly as before, and I'm not changing that here. Order of evaluation and any exceptions from GetAssemblyByName are unchanged. Existing tests of assembly and type lookup should pass as they are. A check that the list keeps the input order and that a cached type comes back would pin this down.